When a field's label or input field is selected in design mode, the ribbon's font-size box should show the size kept in the field's label and input-field appearance settings. Today it reads an older label property and, for the input field, the editor's live WPF font size, so it can disagree with the stored setting.

In the handler that fills FontSize from the selected control, the label branch copies selected.LabelFontSize. The input-field branch calls TextElement.GetFontSize on selected.InputField, which reports whatever WPF has resolved on the editor, inherited values included, rather than the field's own setting. The last branch formats selected.FontSize with the invariant culture. The control field now exposes its appearance as Label_FontSize and Inputfield_FontSize, and the ribbon code in another file is moving to Label_FontName, Label_Foreground and their input-field counterparts. So the old names have to go here as well.

I'll read Label_FontSize and Inputfield_FontSize and format both with CultureInfo.InvariantCulture, as the fallback branch does, so a decimal size never gets a comma. A test should select a field, switch between the label, input-field and other parts, and check each shows the stored size in invariant form.